Server replies are read with JsonFx today, and the client is moving to Newtonsoft Json.NET. The base response class only has JsonFx names, so Json.NET would miss the data version, timestamp and "updated" block. All three need to bind from the same JSON keys under both serializers.

The base response class maps "errorCode", "masterDataVersion", "timestamp" and "updated" with JsonFx's JsonName. Json.NET ignores those attributes and binds by C# property name. So DataVersion would never pick up "masterDataVersion". Timestamp and Updated are protected, and Json.NET probably skips non-public members unless they are attributed. The "updated" block also has to go through UpdateHandler so the stored models get patched during reading. The new JsonPatchUpdatable, SupernovaError and SupernovaResponseData<T> types already use JsonProperty, so the base class has to match.

I keep JsonName next to JsonProperty on each member, because JsonFx may still be in use elsewhere during the move and both paths must work. I mark Updated with JsonConverter(typeof(UpdateHandler)), as JsonPatchUpdatable does, so the handler both reads and applies the block. ErrorCode is public and keeps only its JsonName. Json.NET matches property names without regard to case, so that probably still binds, but it is worth checking. A test should deserialize a reply with Json.NET and check DataVersion, the protected Timestamp, and that an "updated" block reaches UpdateHandler.